Two paths in the SDK bridge can throw a NullReferenceException. One is the product details lookup when the Java side returns no usable JSON. The other is the reflection dispatch when the named method does not exist on ChannelSdk. Both should fail quietly and return nothing, without crashing the game.

For product details, getProductDetails calls the Java SDK and passes the result through JsonJavaToCSharp, then reads jRet.Count to decide whether to return null. If the conversion yields null, which is probably what happens when the Java call returns null or an unparseable string, reading Count throws. Adding a null check to the existing empty check keeps the contract the same: an absent or empty result comes back as null. Callers already have to handle that null. Throwing inside the converter or wrapping the call in a try/catch would change that contract or hide other errors.

In the reflection branch, GetMethod is looked up with a single JSONClass parameter and invoked right away. When no method has that name and signature, methodInfo is null and Invoke throws. Guarding the invoke and still returning early keeps the current flow. A test should cover a null conversion result and a missing method name.